The ShowVideo test in GameTests can't tell "callback never ran" apart from "callback ran with 0". A failed ad (AdSdk.Result set to 0) or an unready SDK could wrongly report a zero reward and still pass. The test should catch that.

Right now the test resets reward to 0 before the failed-ad case, then asserts it is still 0 there and in the not-ready case. Zero is also a plausible value for the result passed to the callback, since a failed ad likely reports 0. So if ShowVideo invoked the callback with 0 on failure, or when AdSdk.Ready is false and AdDialog opens, the assertion would pass anyway. The reset value and the possible callback value collide, which makes these checks weaker than they look.

I'll reset reward to -1 and assert -1 in both later cases. That value probably never comes back from the SDK, so the test now pins down that the callback is not invoked at all in either case. The not-ready case reuses the same variable without resetting it, so the -1 has to carry through from the earlier case. The rewarded case above stays as it is, and so do the AdDialog presence checks and the HideAD cleanup. If ShowVideo really does call back with 0 on failure, this test will now fail, and that needs a look in ShowVideo rather than here.